When the EasyAccess service stops, it can shut down in the middle of running work, because nothing tracks jobs that must finish first. Stopping should wait until no job is blocking the exit. Logging should also resolve from the container so the service's components get a working logger.

The service module registers the messenger, a synchronous dispatcher and the user manager as single instances. It registers nothing that lets a stop wait on in-flight jobs, and nothing for ILoggerFactory. Any component that needs either one probably fails to resolve, or ends up without it. A PreventExitService now exists in the common core. It counts the blockers that StartBlocking hands out, and CanExit is true only after PrepareExit has been called and the count is back to zero. So I register it as IPreventExitService, and I register NLogLoggerFactory as ILoggerFactory. That needs the Utility.Logging using.

Both registrations must be SingleInstance. If stop and the jobs got separate instances, the blocker counts would not be shared and stop would never see them. The same goes for the logger factory: one is enough. The runner's Stop probably still has to call PrepareExit and wait for CanExit, which needs a look. A test should resolve IPreventExitService twice and get the same instance. It should also check that CanExit stays false while a blocker is still held.